The Other Product window test assumes "Nitrate N" is the first nutrient row in grdOtherBlendNutrient. The nutrient list now holds more analytes, including pH and the soil amendment analytes, so that assumption breaks. The test should find the Nitrate N row wherever it appears, so it checks behaviour rather than row order.

Right now the test takes the first non-fixed row, grid.Rows.Fixed, asserts that its Nutrient cell reads "Nitrate N", and uses that row to type the nitrate value later. With pH and the soil amendment analytes in the Nutrient list, the first row is probably something else. The assertion then fails, and even if it were dropped, the value would go into the wrong analyte. The grid contents are right; the test is just tied to row position.

I'll look the row up instead. I'll scan from grid.Rows.Fixed across the remaining rows, grid.Rows.Count minus Fixed, and take the first one whose Nutrient cell, converted with CStr, equals "Nitrate N". I'll keep First rather than FirstOrDefault, so a missing Nitrate N row still fails the test loudly, as the old assertion did. I'll add a short comment explaining why the row is searched for. The test still needs to pin down that Nitrate N is present and that the value typed into that row is saved.